When the memorial form loads its saved settings, the distance-decimals and coordinate-decimals combo boxes (ComboBox8 and ComboBox9) do not show the saved choices. They always show the entry for the previous or default index instead. They should show the values that were actually stored, so users see and keep their own precision settings.

In the load routine, ComboBox8.Text and ComboBox9.Text are set from _ddCodeList(_ddCodeIndex) and _dcCodeList(_coordinateDecimals) early, next to the other combo boxes. But _ddCodeIndex and _coordinateDecimals only get their values further down, from Val(XL60) and Val(XL61). So the combos index with stale values, probably zero on first load, and show the wrong decimals. Later saves or the perimeter formatting may then disagree with what the user sees. The fix is to move the two assignments to just after those index variables are read. I prefer that to reading XL60 and XL61 earlier, because the other fields keep their order.

One edge case: a stored value outside the list bounds would now throw where the old code did not. I'm not adding a guard here. A test should save non-default decimal indexes, reopen the form, and check that both combos show the matching list entries.